Stopping a streaming client and then calling Start again on the same object is unreliable. Soon after the restart, the new connection can be reported as disconnected even though video is still arriving. Restarting one client instance should give a connection that stays up and keeps streaming. Separately, an unpaired client that is stopped should report its disconnect promptly rather than after a long wait.

I can see several things in the present code that work against a restart. _isDeviceDisconnected starts true only once, when the object is built, so the grace it gives the first 7 s watchdog window does not come back on a second Start. MonitorConnection loops only on _isRunning. A watchdog from the first run that is asleep through Stop and the next Start therefore wakes into the new run and can judge it by stale flags. I will reset _isDeviceDisconnected at each Start. I will also make the watchdog loop continue only while _monitorConnectThread is still the current thread, so an old watchdog leaves on its own. I prefer that to adding another running flag. The disconnect handler currently waits on _heartBeatEvent. The pair response also sets that event, so a leftover Set can let the wait pass at once. Before the first pairing nobody sets it, so the full 6000 ms wait applies. Joining _heartBeatThread waits for the real end of the thread.

A few other pieces have to change with this. The heartbeat thread needs to exit within about 0.5 s while it is still waiting for a pairing. Stop should also close the talk session. The session close should release the TCP client even when it is no longer connected. I want two tests. The first should confirm that an unpaired client disconnects within 3 s. The second should stop and restart one client, wait until more than 9 s have passed since the restart, and then check that video is still arriving and that no disconnect was reported.